The town test level has no item shop keeper, so nothing exercises how the shop's NPC greets the hero as their progress changes. We want a test showing that the keeper gives the before, during or after greeting that fits the save's Hawk progression and the shop's upgrade level. It should also check that the progression then moves on correctly. Without it, regressions in this flow go unnoticed.

The town test scene in this builder already sets up sockets for the medical bay and saloon, plus the world generator trigger and the TownLevelManager. It has no NPC tied to the item shop, so the new theory has nothing to interact with. I'll add a "Hawk" thing with Node, Talker and a BoxCollider2D. On it goes an UpgradeableBuildingNPCTalkInteractable for TownUpgrade.ID.ItemShop, with its collider as the interactTrigger and three intro dialogues for before, during and after the quest. The test needs some observable sign of which dialogue actually played. Digging into dialogue runner state would be fragile. So each line gets a SetSaveGameBoolTalkEvent that sets a save key named after the line, and the test can simply run until that key is true.

I'll put this in a small static helper that builds a SpeechDialogueNode with a matching GameStringInfo and that talk event, all keyed by one name. The three lines then share the same wiring. The test should pin down each progression state, the first two against shop levels 0 and 1. A keeper never talked to, with no shop, says the before line and moves to TalkedToButNotPurchased. Once the shop is built, any state gives the after line and BuildingPurchased. A repeat visit with no shop gives the during line. It should also assert that no engine exceptions were raised.